The optional parameter on our confirmation and alert dialog helpers that runs code when the user cancels is named `cancelPress`. That name is vague and does not match how the other callback parameters are named. The parameter is being renamed on the dialog service, so every call site that passes it by name needs to use the new name. Otherwise the project no longer compiles, and cancel handling such as resetting the shift-closing flags is lost.

This page model opens several confirmation dialogs: the nested close-shift confirm and delete prompts, the un-close-shift prompt, and the external-operation delete prompt. Each passes its cancel handler with the named argument `cancelPress`. In the close and un-close flows that handler sets `IsClosShiftAcceptCancelMessageCLosed` or `IsUnClosShiftAcceptCancelMessageCLosed` back to true, so the page knows the message has been dismissed. The delete prompt passes null explicitly. Because the dialog method's parameter is being renamed, these named arguments no longer bind, and each one must change to `onCancelCallback`.

I am keeping named arguments rather than switching to positional ones. The calls already mix several optional booleans and strings, and a positional callback could easily end up bound to the wrong slot. The explicit null in the delete prompt is harmless and stays, only renamed. I still need to search the rest of the project for any other `cancelPress:` uses, and for any interface or overrides of the dialog method, and rename those too. A check should confirm that cancelling either shift prompt still resets its flag to true.